Three problems show up in this UI code. When the operation wrapped by one of the try/catch blocks fails, the user sees nothing, because the error is only logged. Importing rows that match stored records by logic key overwrites the imported values with the stored ones, so the update does not change anything. Creating a new base-data schema hangs or crashes when its generated number is already taken. I want failures reported to the user, imported values kept, and a free number found.

In the failing operation, the catch block only calls Logger.Error, so the user gets no feedback. I'll also show ex.Message through LtMessageBox.MessageError. The logic-key linking routine builds a copy of each import row. When a stored record has the same key, it copies every column of queryResult onto that copy. That includes _id, but also every data column, so the stored values replace what the user is importing. The only thing that routine needs is the stored _id, so that the row updates the record instead of adding a new one. I'll restrict the copy to _id, compared case-insensitively, and fix the doc comment to match.

GetCurrentNumber asks GetTemplateNumber for a candidate. If T_BaseDataSchema already has that FNumber, it calls itself again. That call most likely gets the same candidate back, which means unbounded recursion. Instead I'll parse the numeric part after the two-character prefix and loop, incrementing it. I'll rebuild the number as "BD" plus the value padded to four digits with the invariant culture, and re-query until the count is zero. This assumes GetTemplateNumber returns the "BD" prefix followed by digits, which I still need to confirm. Tests should cover three things. First, with BD0001 and BD0002 present and the template returning BD0001, the result is BD0003. Second, a keyed import keeps its own column values and picks up only the stored _id. Third, the message box appears when an exception is thrown in that operation.